In the bubble tea city scene, the cooked boba portions appear at the same height as the customers at the counter, so dragging a portion to a glass can catch a customer instead. The boba should sit clear of the customers, below the steamer, so the level's teas can be made and served reliably.

The scene builder creates the BobaSteamer at (1300, 480) and gives it three inactive "Boba_" portions with ingredient ID 84. The portions sit at x = 1170 + 130·i and y = 640, which is above the steamer. Going by the comment I'm writing, that height is where the customers at the counter are. A pointer aimed at Boba_1 can therefore hit a customer, or a drop can land on one, and the boba-to-glass drag fails. The fix is to move only the y coordinate to 330, below the steamer. The x spacing, the ID and the inactive start stay as they are. I'll also update the comment so it says why the portions sit there. I am not moving the customers, because other steps probably depend on where they stand.

The level 1 test needs to cover more. It should hold the steamer through the host's new hold command, drag Boba_1 onto Glass_1, and then make and pay for a second tea, 477. That second order has to use the juice maker again and the boba in its new spot. The juice maker's re-enable of the poured juice's collider, sprite and liquid goes with this. The test should assert that the glass's product is 477 and that a second coin appears.